Several local variables in the feed scene manager base class carry the "p" prefix that the codebase reserves for method parameters: the interaction strength data lookup in AddCategoryStrength, the star offset vector used when adding strength values, and the counter in the drag-trigger tips blink loop. Next to real parameters such as pCategory, pTotalTime and pPowerValue, readers cannot tell at a glance what is passed in and what is local. The local names should follow the convention, with no change at all in how strength, stars or tips behave.

Right now the class mixes naming conventions inside single methods. AddCategoryStrength takes pCategory and pTotalTime, which are parameters, yet it stores the result of mData.GetInteractionAddStrengthData in a local called pInteractionAddData. The method that logs "[Add Strength Value]" does the same thing. It takes pPowerValue and pFeelingValue and builds a local pOffset of (248, 15, 0), which it passes to both ShowAddStrengthStar calls. The blink coroutine for mDragTriggerTips counts iterations in a local pShowedTimes, capped below 3 and also stopped by mShouldStopDragTriggerTips. Nothing here is a runtime bug. The trouble is readability: with the prefix misused, someone scanning the code can wrongly think a value came from the caller.

My fix is a rename in place. pInteractionAddData becomes interactionAddData, pOffset becomes starOffset, and pShowedTimes becomes showedTimes. I picked starOffset over a plain "offset" because the vector only places the star effect relative to the slider transforms, and the longer name says so. I am leaving the parameters alone, since the prefix is correct for them. I am also not touching the fields with the m prefix such as mUIPowerSliderTrans, mStrengthController and mDragTriggerTips, because their prefix is correct too. I considered restructuring these methods or extracting the magic offset into a field. I decided against both, because this pass should not change behaviour or layout.

Each rename has to cover every use within its scope. In AddCategoryStrength that means the null check, the addPowerValue > 0 test, the case 3 branch that assigns addTotalValue from the data, the addFeelingValue test, and the coroutine argument. The other cases in that switch use literal values such as 24 and don't touch the variable. In the star method it means both coroutine calls. In the blink loop it means the while condition and the increment. None of the new names may shadow an existing field or parameter. That seems fine, though I still need to check the rest of the class for a member named starOffset or showedTimes.

The same tidy-up applies in GameFeedPrompt.UpdatePromptPosition. There a local called bubbleScale holds a rotation of (0, 180, 0) and is assigned to bubbleTrans.localEulerAngles. That name is misleading in a different way, so it becomes bubbleEulerAngles. The flip logic that depends on the follow object's x position stays as it is.

Since everything is local renaming, the compiler is the main guard. A missed occurrence would fail the build instead of silently changing behaviour. For a test, I want to pin down that AddCategoryStrength still starts the power coroutine with the status-dependent total, including the raw addPowerValue in case 3. It should still start the feeling coroutine only when addFeelingValue is positive. The stars should still be offset by (248, 15, 0). The tips should still blink at most three times and stop early when mShouldStopDragTriggerTips is set. A quick check in the scene would also confirm that the prompt bubble still mirrors on the left side.